Event registration, dispatch and handling code all over the UI, including the weapon upgrade panel, wraps every FEventDefine key in an explicit (uint) cast. The keys already work as uint values, as the year-activity panels show by switching on them with no cast, so the casts are noise. They make call sites longer and hint that the keys need converting. They also make the code style inconsistent from file to file. I want these call sites to use the event keys directly and consistently, with no change in which events are listened for, fired or handled.

Right now the weapon upgrade panel writes (uint)FEventDefine.X everywhere it touches the root event dispatcher. AttachEvent and DetachEvent register and unregister for EVENT_WEAPON_RSP_LEVEL_SUCC and EVENT_WEAPON_RSP_QUALITY_SUCC. OnFireEvent switches on the uint key with cast case labels. The click handlers fire EVENT_TUTORIAL_WEAPON_UPGRADE_OP with various WeaponOp values and EVENT_SHOW_MATERIAL_GUIDE through FireSynchorEvent. Every one of those keys carries the cast, even though OnFireEvent already takes a uint key.

The casts look redundant. The year-activity panels switch on the key and use case FEventDefine.YearFestivalDesc with no cast. A case label has to be a compile-time constant whose type converts to the switch type, so the FEventDefine members are probably already uint constants. If they were enum members, that uncast label would not compile. I still want to open FEventDefine to confirm the members are const and typed uint, because the switch in this panel depends on that: a static readonly field would not be accepted as a case label even with the cast.

I'm removing the casts and not adding some helper or overload that accepts the keys in another form, because the dispatcher methods already take uint. Adding an indirection would hide a simple fact. The other option, leaving the casts and standardising on them, keeps the misleading suggestion that a conversion is happening. Plain constants passed straight through read better and match what the year-activity panels already do. The same cleanup goes across the other listeners and firers: FUITeamInfoPanel's attach, detach and key comparisons; the year-activity panels, where the pointless (uint)key cast on an already-uint parameter also goes; and FUIStorageSelectPanel's tutorial fires, where I also fix the missing space after the comma. Any other files using the same pattern need the same treatment so the style is uniform.

Behaviour must not change, so the cases to watch are the ones where a cast might have been hiding a type mismatch. If any key were a different integer type, say a signed int constant with a negative value, removing the cast would either break the build or change overload resolution on FireSynchorEvent. So I'll let the compiler tell me, and check that no FireSynchorEvent or AttachListener overload takes an int or object key that would now be picked instead. The comments stay as they are: the handlers checking targetDetail because listeners live from Start to OnDestroy, the tutorial being notified before the state switch and even when targetDetail is missing, and a declined confirmation being reported as a cancel. Those behaviours stay put.

Nothing else in the panel needs changing. The switch in OnFireEvent keeps the same two branches calling OnWeaponRspUpgradeLevel and OnWeaponRspUpgradeQuality. The tutorial ops keep their exact order relative to HandleReqWeaponOp and the popup. The return button still fires TWOP_Click_ReturnBack before checking mHud.

For verification, the main guarantee is that the project compiles and the keys are bit-for-bit the same values. A useful test attaches a listener to EVENT_WEAPON_RSP_LEVEL_SUCC and EVENT_WEAPON_RSP_QUALITY_SUCC and fires those keys. It should confirm the right handler runs, and that detaching stops delivery. For the tutorial path, the test should click upgrade, confirm or decline quality, auto-add and return, and assert that EVENT_TUTORIAL_WEAPON_UPGRADE_OP arrives with the expected WeaponOp each time, including the cancel case where no request is sent.